The runtime import declarations in Module1 give every parameter a placeholder name such as p0, p1 and p2. A reader cannot tell from the signature of free, OperatorNew, OperatorDelete, strlen or strcpy_s what each argument means. Several methods also declare a local, give it a throwaway initial value, and then overwrite it straight away. This happens in Main, in Vector3Dot, and in the MapGraphics RenderMap overload that saves to a file. The code should read plainly and keep the same behaviour.

Five of the six DllImport declarations for the MSVCR90 runtime currently name their parameters p0, p1 and p2. Callers and IntelliSense get no hint about meaning. The worst case is strcpy_s, where the order of destination, size and source matters and is easy to get wrong. I'll give them descriptive names: memory for free and OperatorDelete, size for OperatorNew, text for strlen, and destination, size, source for strcpy_s. Renaming a P/Invoke parameter does not change the marshalled signature. EntryPoint, CallingConvention and the types all stay the same, so native binding is unaffected. The one thing to check is whether any caller uses named arguments with the old p-names. That would break the build, and I still need to search for it.

The second issue is redundant initialisation. Main declares result as 0, runs the form, assigns 0 again and returns it. I can just return 0, since the comment already says the exit code is always 0. Vector3Dot sets sum to 0d and then immediately to a->X * b->X. Folding that into the declaration keeps the evaluation order the same. The Y and Z accumulation stays untouched, so the floating-point result is identical. In MapGraphics, the RenderMap overload that writes to destFile has the same pattern: image is set to null and then reassigned. I'll collapse it into a single declaration. The Save and Dispose calls stay as they are.

None of this should change behaviour. A test worth keeping checks that Vector3Dot returns the exact same value for a few vectors, including negative and zero components. A build that exercises the renamed imports would catch any named-argument caller I miss.